The family loaders in the data reader are meant to return null and leave the model untouched when a load cannot go ahead. When a caller already has a transaction open, or when a load's own transaction never gets going, the cleanup itself fails and the call throws instead of returning null. The caller's open transaction should be left as it was. The constant that holds the room-family database file name ("SpaceFamily.db") is also labelled as a password, which misleads anyone reading the reader or the installer. Its name should say what it is.

Each loader in this reader creates a Transaction, or a SubTransaction in the sub-transaction variant. It does its work in a try block and swallows the exception in a catch, either silently or through Debug.WriteLine. The finally block then calls RollBack whenever the status is anything other than Committed. That test is too broad. It also fires when the transaction never started, or when it has already been rolled back. Rolling back in those states is probably an error in the Revit API, and an exception thrown from the finally block escapes the method. The empty catch can no longer hide it, so the "return null, change nothing" promise breaks.

The case I care about most is a caller that already holds an open Transaction and calls one of the GetFamilySymbolById overloads. Revit does not allow a second top-level transaction while one is open, so the inner Start probably fails and the inner object never reaches Started. Under the current rule the finally block still calls RollBack on it, and that throws. The sub-transaction loaders have the mirror case: there is no enclosing transaction, SubTransaction.Start fails, and the same needless rollback follows.

I could keep the "not Committed" idea and add exclusions for RolledBack, Uninitialized and so on. That list would be fragile and easy to get wrong. The question the finally block really asks is whether there is still live work of mine to undo. Only a transaction in the Started state has that, so I will roll back exactly when GetStatus() equals TransactionStatus.Started. This covers the open-outer-transaction case and the failed sub-transaction start. It also covers any path where the object was already rolled back or never started. A transaction that did start and then hit an exception partway is still rolled back, so the model is left unchanged. I will apply the same rule in every finally block in this file and in the pump reader's two loaders. The check has to read the same everywhere.

The database constant is simpler. COMMON_QT.DB_PASSWORD holds "SpaceFamily.db", and it is only ever joined with Product.DataLocation to form a file path. I will rename it to DB_NAME and leave the value as it is. This reader's constructor passes it to SQLiteDataBaseHelper, and the installer-style program uses it to create the database from the schema when the file is missing. Both must use the new name. Any other reference to the old name still needs a look, because it will stop compiling.

Related to the pump loaders, the family name is taken as the text before the first "-" using Substring and IndexOf. A name with no dash makes IndexOf return -1, so Substring throws and the empty catch turns that into null. Taking the first element of a split on '-' gives the whole name when there is no dash. That lets "Booster.rfa" be matched or loaded instead of silently failing. I will change this alongside the rollback fix and update its test to expect a second family to be loaded.

Tests should pin down the following. Open a Transaction on a fresh document and call each GetFamilySymbolById overload while it is open. Each call must return null and must not throw. The outer transaction must still report Started afterwards, and it must commit cleanly. The document must end up with no elements. The existing checks for the sub-transaction loaders without an enclosing transaction should stay in the same test. Together they cover both kinds of wrong transaction state.